The same web API protocol strings are typed by hand throughout the client services: the "Bearer" scheme passed whenever an authenticated client is built, the token refresh path, and the header name that carries refresh tokens. The Azure Functions client name is also repeated as a literal. Any typo or future rename means hunting down every copy, and a mismatch can quietly break token refresh. For example, the 401 handler's refresh-path check could drift from the path the auth service calls. I want each of these values defined once, with every caller using that one definition and no change in behaviour.

At the moment, AuthService passes the literal "Bearer" to HttpClientFactory.CreateAuthenticatedClient when it deletes an app user and when it refreshes tokens. The refresh URI is built from the interpolated literal "/api/login/refresh", trimmed of its leading slash so it resolves against the client's base address. The request gets an "X-Refresh-Token" header. On the response side, the new refresh token is read from that header, matched case-insensitively, and the new access token is read from "Authorization" with "Bearer" stripped out without regard to case. The other services use the same literals, and the message handler that retries on 401 compares AbsolutePath to its own copy of "/api/login/refresh".

The cause is simply that these values never got a single home. Because HttpClientMetadata.WebApi already provides GetName for client names, I plan to add the remaining values there: an AuthorizationScheme string, and a nested RefreshTokens group holding EndpointPath and TokenHeader. An AzureFunctions.Name value will replace the "AzureFunctions" literal in AzureFunctionsService. I prefer this to a private const in each class because the handler and AuthService must agree on the refresh path, and per-class constants would leave two copies. It also beats adding a helper that builds authenticated clients. That would change call shapes in many services when the actual need is just shared values.

Some details need care. EndpointPath has to keep its leading slash, because the handler compares it with RequestUri.AbsolutePath. AuthService keeps calling TrimStart('/') so the relative resolution stays the same. The scheme stripping still uses a case-insensitive Replace, which leaves the space after the scheme in the stored token. Swapping the literal for the constant keeps that exactly as it is, so the constant's value must be exactly "Bearer" with no trailing space. The refresh header is still matched case-insensitively because browsers report custom header names in lower case. I'm leaving the "Authorization" lookup as a literal with ordinal equality. It is a standard header name rather than something specific to our API, and changing how it is compared isn't in scope here.

The other services that build authenticated clients have to switch to AuthorizationScheme: course progress, push notifications, app user, and features. The refresh check in the handler has to switch to RefreshTokens.EndpointPath. While editing those files I'll also tidy two small things: an interpolated string with no holes, and some redundant parentheses around claim lambdas. Further literal copies may exist in files I haven't edited yet, so I still need to search the whole project for "Bearer", "X-Refresh-Token" and "AzureFunctions".

Tests should pin the constant values to the strings in use today. They should also check three behaviours. First, the handler does not retry a 401 coming from the refresh path, in any casing. Second, a refresh request is sent to the trimmed relative path with the apiKey query and the refresh-token header. Third, tokens are parsed from a response whose refresh header name is lower case.